Compiling a function declared inside a script for the C++ target no longer fits the code object it works on. That object now keeps its local variables keyed by name with string values, and it collects the names a function uses itself, yet this compile path still expects the older shapes and runs a separate emitter to collect names. Nested and anonymous functions should compile again. Their generated names (parent script, token index, running counter) must stay distinct across the whole build, not just within one compiler instance, and their return-value temporaries must still be emitted correctly.

The method compiles a nested function declaration into its own C++ function. For an anonymous declaration it builds a name from "anon_", the parent script name, the token index and a running counter, then increments the counter. Next it saves the surrounding compile state: the buffer position, argument and local name maps, Code.LocalVars, the C++ locals, var tracking, concat and return-value counts, and several flags. It resets that state, rewrites and type-checks the body, and collects names by building a new CodeEmitter over Code and calling vmethod_38. Then it emits the body with one "YYRValue __ret{n}__(0);" for each n from 1 to NumberReturnValues, restores the saved state, and, when there is no parent script name, registers a GMScript under the decorated name in the Scripts list of the game assets.

There are two concrete mismatches. Code.LocalVars is now a Dictionary<string, string>, so holding it in a Dictionary<string, int> local for the save and restore no longer compiles. Name collection now belongs to the code object, so I should call Code.CollectNames(token) instead of building an emitter just to walk the tree. That removes a throwaway object and keeps the collected names on the object that owns them. The type-checking call before it stays where it is.

The other edits are about which state is shared. I want resetCount to be one counter for the whole build, not one per compiler. Otherwise two compilers that handle anonymous functions at the same token index in same-named parents could produce the same name. So I access it without this. and it probably has to be a static member, which is something to check where it is declared. NumberReturnValues is treated the same way, but the save, reset to 0 and restore around the nested body still have to bracket it exactly as before. Otherwise the outer function's __ret declarations would come out wrong after a nested one is compiled. gameAssets is also reached without this. now; I should check how it is declared. The Scripts list it points at is the List<KeyValuePair<string, GMScript>> on GMAssets, so the Add call keeps its shape.

There are edge cases to watch. A nested anonymous function inside another one increments the shared counter twice, and both names still have to differ. If NumberReturnValues is static and anything ever compiled two functions at once, the save and restore would stop protecting it. That probably does not happen here, but the assumption should be noted. An empty ParentScriptName gives names like "anon__12" followed by the counter, and those still register as scripts.

A test should compile a script that has two anonymous functions and a named nested one, and check three things. The anonymous names differ and keep the parent name, token index and counter format. The outer function's __ret count is the same as without the nested function. Code.LocalVars holds the same entries after the nested compile as before it. A second test should run two separate compiles and confirm the counter keeps rising across them.